The pending app request fetch fills the mailbox list itself. It adds one row every time a sender appears for the first time in either the "~Ask~" or the "~Send~" requests. A friend who has both asked and sent therefore gets two identical rows, and a row does not say which kind of request it stands for. The mailbox should list its rows from the fetched request ids, so each row matches what the player sees and can act on.

Today ProcessAppRequest clears CALVILIO_GameView.listAskSend along with dictAskReqID and dictSendReqID on a successful answer. For each request it reads the sender id and splits the data on '~' to pick the Send or Ask dictionary. It skips a sender that is already in that dictionary; otherwise it stores the request id and appends a MailBoxAskSendInfo with bCheckbox false. The duplicate check is per dictionary, not per list, so one sender can get a row for an Ask and another row for a Send, and the row itself carries only userID and bCheckbox. The fetch layer is also deciding how the mailbox looks, which it should not do.

I'll narrow the method to its data job. It fills the two id dictionaries, keeping the first request id per sender, and then runs onComplete whether or not the call succeeded. Building the rows moves to the callback, which knows which tab or mode is showing and can build rows from the right dictionary. So the caller(s) of ProcessAppRequest need a look: each must now clear and build listAskSend itself.

One edge case: on error the dictionaries keep their old contents, so the callback has to handle stale or empty data. A test should pin down three things: a sender with both kinds lands once in each dictionary, a repeat request from the same sender keeps the first id, and onComplete runs on failure.